When the served firmware date is newer, the Aastra helper downloads the firmware files. If one of those downloads fails, the error is swallowed and lastUpdate.txt is still advanced to today. The failed firmware is then never fetched again. A failed download should leave the recorded date alone, so the next start retries it.

Today AAstra_Helper compares localDateUpdate with updateDate. When the served date is newer, it calls webc.DownloadFile for each phone model, and each call sits in its own try with an empty catch. After disposing the WebClient it always rewrites ~/lastUpdate.txt with DateTime.Now. A missing or unreachable file therefore counts as success, and the stale firmware persists until the served date moves again. I'll keep the per-file try blocks, so one failure doesn't stop the other models from downloading. Each catch sets a shared downloaded flag to false. If any catch fired, I return "Si è verificato un errore" before the StreamWriter runs, which leaves the old date in place.

The existing test in PbxTests gets extended. It renames the served 55i.st to make that download fail, restarts the site, and hits aastra/login.aspx. It then asserts lastUpdate.txt still reads 01/01/2020. Next it restores the file, restarts, and asserts the 57i firmware now exists, proving the retry happens.